The mouse-following tooltip throws a null reference when its canvas has no CanvasScaler, because the positioning code assumes one is always there. Tooltips should also work on canvases without a scaler, staying clamped inside the visible screen area. This way UI built without a scaler does not break whenever a tooltip is shown.

SetPosition works out the tooltip's anchored position from the mouse. It then clamps the x and y values against scaler.referenceResolution, which also feeds num, the x value it falls back to near the right edge. The doc comment says outright that it assumes a CanvasScaler. When scaler is null, every one of those reads throws, so the tooltip cannot be placed at all.

I'll read the reference size once into a local and fall back to Screen.width and Screen.height when scaler is null. That keeps the clamp logic the same and only swaps where the bounds come from. I'd rather not bail out early or skip clamping, because the tooltip would then run off-screen. The target-anchored tooltip in the UI namespace has the same dependency, so it gets the same fallback. The doc comment needs updating too. Whether ScreenToActual itself touches the scaler still needs a look. A test should place the mouse near the right and top edges with no scaler and check that no exception is thrown and the tooltip stays within the screen size.